The on-premises Qlik Sense processor cannot be tested without a live repository server, because the repository client always sends its requests over the network. We need tests to be able to answer those requests with canned responses while the client still builds its real request addresses and headers.

Today `QrsRestClient` creates its own `HttpClient`, sets the per-attempt timeout from `ProviderHttpTimeouts.PerAttempt`, and prepares the address and headers from the connection options. There is no way to swap the transport, and `QlikSenseOnPremProcessor.Process` always builds the client itself. I'll add an internal constructor that takes an `HttpMessageHandler`. It chains to the normal constructor so the usual setup still runs, then disposes the built `HttpClient` and replaces it with one over the given handler. The new `HttpClient` does not keep default request headers, so I re-add the JSON `Accept` header. `_client` probably has to stop being readonly. I'm keeping the constructor internal rather than adding a public injection point, so the public API stays the same. The test project probably needs `InternalsVisibleTo`, which still needs a look.

There are edge cases. The replacement client doesn't get the per-attempt timeout, which is acceptable for tests. Anything else set on the original `_client`, such as a base address, also needs checking so that relative endpoints still resolve. The processor needs an init-only factory it calls before falling back to the normal constructor. A test should pin down which QRS paths are hit (stream, app, dataconnection) and that the `X-Qlik-Xrfkey` header matches the `xrfkey` query value.